The custom marshaler classes in Autodesk.Max.Wrappers, such as CustomMarshalersrc_info, CustomMarshalertooltabentry and CustomMarshalervector, declare their ICustomMarshaler members with the placeholder parameter name A_0. This applies to GetInstance, CleanUpManagedData and CleanUpNativeData. The name says nothing about what the argument is. It also differs from the names the ICustomMarshaler interface uses, which makes the code harder to read and document, and it shows up in IntelliSense and in named-argument calls. Each of these parameters should have a meaningful name, used the same way across every marshaler in the wrappers.

Every marshaler in this file follows the same pattern. A static GetInstance(string A_0) lazily builds a single stateless instance without a lock, and the existing comment already calls that race harmless. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) have empty bodies, because neither direction allocates or copies data. None of these bodies reads its parameter. Renaming therefore cannot change behaviour, and the only effect is what callers and readers see. The odd name is unclear, but it is clearly not descriptive.

I'll take the names from the ICustomMarshaler contract itself: cookie for the GetInstance string, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. Inventing my own names is the obvious alternative. Matching the interface keeps these signatures consistent with what anyone reading the .NET documentation expects. I am also leaving the lazy-singleton logic and the empty cleanup methods as they are, because rewriting them is outside this task and their comments already explain them.

The rename has to reach every marshaler, not just this file. That includes the MSPlugin family, CustomMarshalerAccessorError, CustomMarshalerItemID, CustomMarshalerInterval, CustomMarshalerIKSolver, and probably other files I still need to look over. A partial rename would only swap one inconsistency for another. One file spells the parameter type System.Object and another uses global::System.IntPtr, and I'll keep those type spellings untouched. I should search the codebase for any caller that passes these arguments by name, such as A_0: in a named-argument call. Any such call would stop compiling and would need updating. The runtime calls GetInstance by position, so the [MarshalAs(MarshalTypeRef = ...)] usages are unaffected. A build covers most of the verification. A small reflection check could also confirm that each ICustomMarshaler implementation in the assembly names its parameters cookie, managedObj and pNativeData, so the placeholder name cannot come back.